The guild farm does nothing once a player reaches it. In the guild room the house can make furniture, but the farm's keeper NPC opens no screen. A guild master cannot rent the farm or open a new section, and no one can plant the seeds in their bag or harvest what grows. These are jobs 12 and 13. They should work from end to end: the master rents the farm and opens a section from the house's facility frame, a member plants a bag seed in an empty plot, and the grown harvest lands in the bag. A test should cover the whole path so it stays working.

The room tests have one scenario for the guild room so far. A new character founds a guild, opens the guild room from the guild NPC menu, goes in, and uses the HousingKeeper to make an Oak Table and find it in the garage. All the setup for getting into the room is written inline in that test. That test also ends with the garage still open, which makes it a poor model for a second test to copy.

For the farm, the NPC controller needs a branch for the field NPC type. That branch should run the farm's screen the same way the housing branch runs `GuildRoom.UIClient.Run()`. The farm's UI is its own factory keyed on window types. It opens the plot list on select-frame, plants on set-item, says "no seeds" on field-none-item, and harvests on info. Behind it are managers that call the server: plot states, bag seeds, planting, and harvest. Renting and opening sections go through the house's facility button and yes/no dialogs. The server side also has to handle rent, section, plant and harvest, and has to move the character to field 72.

In the test file, I want to pull the guild-room entry steps out into a `ToGuildRoom(name, guild)` helper. Both tests would then start from the same known state. I could copy the steps instead, but two copies of the guild-create and room-open sequence would drift apart. I also want the furniture test to close what it opens: back out of the furniture list, close the house, and wait until the main UI is visible with no UIClient left. Then both tests leave the screen the same way.

The new test should walk the exact player path:
- Give the character two of item 70101 with CheatGetItem.
- Tap the facility button and confirm "Rent the Guild Farm for 7 days".
- Tap the facility button again. It should offer "Go to the Guild Farm?". Saying No should then ask "Open a new section?". Confirming that should open a section.
- Tap the facility button a third time and say Yes. The test waits for "Guild Farm" on screen and `channelFieldNo == 72`.
- Tap the FarmKeeper and wait until Bar2 exists and "Moss Seed x2" shows.
- Plant from the empty-plot window and expect "Moss Seed is planted".

The No answer needs a `No` path constant beside the existing Yes and Ok ones.

The growth timer is the awkward edge. I sleep just over two seconds before dismissing the planted dialog. That dismissal rebuilds the plot list, and the rebuilt list should show "Moss x3". This assumes the server grows the seed in about two seconds, and I still need to check that. If it grows more slowly, the wait for "grown" will time out.

After the harvest, the test should pin down the server's state, not just the screen. It reads the character's bag through `FindCharacter` and asserts two things. There should be three of item 70201, the harvest. There should be one of item 70101 left, meaning exactly one seed was used. The test should also check that the result window lists "Moss x3" and that the plot list comes back afterwards. It ends by closing the farm window and waiting for the main UI with no UIClient, which proves that closing the main window ends the screens.